A facility moved into storage can't be put back on the camp from the build screen. Opening a stored farm's build detail shows no restore option, so there is no way to send Camp/restoreObj. Players need to restore stored facilities without rebuilding them, and the camp test should cover that full round trip.

This host code registers UI prefabs for the test harness. Each UI one gets its nodes, labels and buttons built in code, plus its component, while the facility prefabs get an empty setup. The build detail already has a "new" plate registered. The stored-facility variant, the restore plate under Prefabs/NewUI/Base, has no registration, so when the build detail lists a stored facility there is nothing to instantiate. I'll register it like its neighbours. It needs a resource icon container, labels for Lv, Cost value and the Custom key/value pair, a Container/Button, and the FacilityBuildDetailRestorePlate component. The component probably looks these up by path, so the paths have to match exactly what it expects.

The camp test should stop calling Init on the build detail and open it the way a player does: build button, category, facility icon. Then, after storing the farm, it opens the farm's detail again and clicks the restore plate's button. It confirms in the building menu and checks three things: the farm is back in Camp, it is gone from Store, and Camp/restoreObj was received.